Camera model classes set their default property values through many different index styles. Some use bare numbers such as 15, some use SettingDefine.eVariable, and others use assorted enum names for the same slot. This makes overrides fragile and hard to read. Every model should address these slots through the single shared DeviceProperty naming, so that a renumbering cannot silently break them.

In this model's PropertyValueInit, the title is already written through DeviceProperty.BasicCameraTitle. The two interval caps, however, are indexed through SettingDefine.eVariable.AUTO_TIME_SYNC_INTERVAL_MAX and AUTO_TZONE_ADJUST_INTERVAL_MAX, which is a different enum from the rest of the method. Other models mix in literal 15, CameraTitle, DeviceDataTitle, CameraModel, ePropertyName, and CameraCondEnum for what are probably the same slots. I am moving this file onto DeviceProperty members for the sync and time-zone maxima, so the whole method draws on one naming source. I am not keeping a second alias because that would recreate the drift.

The values stay at 7, and the assignments stay after base.PropertyValueInit(), as the comment requires. The key risk is that the new DeviceProperty members must resolve to the same integers the old eVariable members did. I still need to check that. A test should initialise this model and assert that both interval-max slots hold 7 and the title slot holds "WV-SP102".